When a ZoomFocus drive's Adjust command is accepted and its completion event later arrives with a failure status, Adjust still returns normally. Callers then believe the drive adjusted successfully when it did not. Adjust should report a failed completion event as an error, the same way it already reports a rejected command or a timeout.

Right now Adjust resets CommandCompleted, sends the FZoomFocusCmd_Res request, and then takes one of two paths. In the asynchronous path it waits up to 40000 ms and throws TimeoutException if no signal comes. If the signal does come, it returns without looking at mEventCompletedStatus. The comment says this outright: a failed adjust event still returns normally. The synchronous rejection path already throws CommunicationException when resp.Status is not OK. So the gap is only the completion status after a successful wait. The handler that sets CommandCompleted probably stores the outcome in mEventCompletedStatus first, which is worth confirming.

The fix is to check mEventCompletedStatus against FI_STATE.OK after the wait and throw CommunicationException, passing resp.Status and the event status so callers can tell it apart from a NOT_EXECUTED rejection. I'm not adding a retry like SetPosition has. That would change timing and behaviour beyond what's asked. The comment needs updating to match. A test should pin down three cases: an event with a non-OK status throws CommunicationException carrying that status, an OK event returns normally, and a timeout still throws TimeoutException.